The table loaders in this part of PSTReader2013 no longer match the rest of the reader. They fill index lists and call header and row readers under names that the other partial files have since dropped or renamed. As a result, the reader does not build, and the heap parser would not find the blocks these loaders gather. Make the four table loaders (type codes 10, 9, 8 and the root table with code 0) use the same block and heap vocabulary as the other readers. Keep their behaviour unchanged: any failing step aborts the load and returns false.

Each of the four loaders does the same thing today. It sets index.TableHeaders to a new ArrayList and calls ReadTableHeader with its type code and the record. It then sets index.TableRows and calls ReadTableRows(0, ref index). The root loader also calls ReadRecordList. The sibling readers now read and write DataBlocks and BlockMaps on the index, and they call AddBlockData and ReadHeapPage. The container parser notes that the heap parser reads block 0 from DataBlocks. So the old names leave this file out of step with the rest of the class, and the lists it fills are not the ones the heap code looks at.

The direct fix is to rename in place. TableHeaders becomes DataBlocks, ReadTableHeader becomes AddBlockData, TableRows becomes BlockMaps, and ReadTableRows becomes ReadHeapPage. I could add compatibility aliases for the old members, but that would keep two names for the same list, and the other readers have already moved to the new names. Renaming keeps every loader on one path. The type codes, the order of the steps, the early false returns and the root table's extra ReadRecordList call all stay exactly as they are.

Two small cleanups belong in the same file. The using for PrinoVex.Reader2Helper probably no longer resolves, since another file now imports TORTEZA.SysReader2Helper, and nothing in these loaders appears to need it. I still need to confirm that nothing else in this file depends on it. I also drop [Serializable] from this partial declaration. An attribute on one partial part applies to the whole type, so I need to check that nothing serializes the reader before I remove it.

Tests should cover each loader. A test should confirm that both DataBlocks and BlockMaps are replaced with fresh lists before they are filled. It should check that a failure from AddBlockData or ReadHeapPage returns false without reaching later steps. For the root table, it should check that a failing ReadRecordList also yields false. A build of the whole partial class is the first check, since any leftover old name fails compilation.